The rectangular area emitter, which covers a centred rectangle with particles moving in one fixed direction, cannot produce a starting position and velocity for a new particle. It should generate them the way the other emitter shapes now do, so the particle system can spawn from any of them.

This emitter already keeps center, size, velDir and the min/max initial speed from its description, but nothing turns those into a particle. The angle, circular and rectangle-border emitters each get a virtual GenerateParticleParams(out position, out velocity) drawing from particleSystem.Manager.Rand, so this one needs the same signature and the same random source. I am not inventing a separate generator or per-emitter Random, because a shared one keeps spawning reproducible.

For the position I offset the centre by (rand − 0.5) times size on X and Y and leave Z at 0. That spans the whole rectangle around the centre, not a corner-anchored one. Speed is picked uniformly between minInitialSpeed and maxInitialSpeed and multiplied by velDir. velDir is not normalised here, so its length scales the speed; whether it is stored normalised still needs a look. A test should check that positions stay within ±size/2 of center with Z fixed, and that speeds stay within the configured range.